The compression option enums in Evdevo.BrisaRa (compression level, compression strategy, flush type) need to move to a Deflater-prefixed naming scheme. Users configure the deflater and pass flush types using these names. The Windows deflater, and the inflate side that shares the flush type, still refer to the old Deflate-prefixed names. All of them have to follow the rename so the library builds and callers see one consistent set of type names.

WindowsDeflater keeps its level and strategy in fields typed as DeflateCompressionLevel and DeflateCompressionStrategy. Its constructor takes both plus includeZlibWrapper. Its Process override takes a DeflateFlushType. The values are only cast to int and handed to deflateInit2_ and deflate, so the enum names matter only at compile time. I'm switching the field types, the constructor parameters and the Process signature to DeflaterCompressionLevel, DeflaterCompressionStrategy and DeflaterFlushType. The casts and native calls stay as they are.

The Process override has to match the abstract signature in the shared base, which probably takes the flush type too. The base needs a look so the overrides still bind. The inflater's Process override and its inflate P/Invoke, which marshals the enum directly, get the same change. The numeric values of the renamed enums must stay identical to zlib's constants, or the casts would silently pass wrong levels or flush modes. A test should build a WindowsDeflater with the renamed types, compress and then inflate a buffer, and check the round trip gives back the original bytes, both with and without the zlib wrapper.